Tests that drive the game through GameRun can only prepare a member's state before the scene boots. Some conditions have no in-game way to be set and live only in static fields of the game's code. Tests need a hook to set those statics after the game's code is loaded but before the engine boots the scene, so such cases can be covered.

Today the GameRun constructor picks the data folder, sets the proxy variable, loads UnityEngine and Player into m_Context, and then immediately looks up UnityEngine.Engine, wires its Log field, and calls Boot with the scene and the player folder. Besides choosing the scene and the data folder, the only way to shape what the game sees is the p_member callback acting on MemberState. Nothing lets a test touch static state in the game's own assembly, and by the time the constructor returns, Boot has already run, so setting statics afterwards comes too late for anything read at startup.

I will add an optional Action<GameRun> parameter, defaulting to null so existing callers are unaffected, and invoke it just before the engine lookup. Passing the GameRun itself lets the callback use the existing Type helper to reach types in the load context. For that to resolve game types, the Game assembly must be loaded into m_Context first, so I load it explicitly beforehand. I update the doc comment to mention statics. A test should set a static through the hook and then check that the booted scene behaves accordingly.